The test meant to prove that IDs already saved to the file are never handed out again is too weak. It compares one new ID against one saved ID, so it would pass even if the saved file were ignored. I want a test that reliably fails if saved IDs are not loaded.

Right now the test builds a fresh MFIDGenerator from the saved file and asserts that its first GenMFID differs from the single id issued earlier. The ID space is large, so a generator that skipped reading the file would almost never repeat that one value. The check gives essentially no protection. Generating many IDs against one saved entry would not help much either. The saved set has to be big relative to the space. So I append a million entries, 10000000 through 10999999, to the saved file as eight-digit lines, which is probably the format the loader expects. Then I draw 2000 IDs and assert that none falls in that range. If the file were ignored, each draw would hit the range about once in a hundred, so some of the 2000 would almost certainly land there.

The new generator has to be shut down with Stop afterwards. That call probably releases whatever it keeps open on the file or in the background, so later tests are not affected. I materialize the draws with ToList before asserting, so that all 2000 are generated up front rather than lazily inside DoesNotContain. The existing assertion on GetMFIIDText stays in place.